When a delivery order is created, the per-line mark (purchase order, full gift) carried on each line is lost. Editing an order already keeps this mark. Creating an order should keep it on every line too, so new and edited orders behave the same way.

Today the create path inserts the order with db.Insert and then the built lines with db.InsertAll, all inside the same db callback. Nothing happens to the DetailExt objects on dto.SeDoDetls, so a line's purchase-order or full-gift mark never reaches storage. The update path probably already persists these extensions through _sedoDetailExtAppService.SaveOrUpdateForDto. I want the create path to reuse that service rather than write a separate insert. Each extension needs its SedoDetailId, and that id only exists once InsertAll has run. So after the insert I copy details[i].Id into dto.SeDoDetls[i].DetailExt, relying on details being built in the same order as SeDoDetls. That ordering assumption should be checked where details is built.

Lines with a null DetailExt are skipped, both when setting ids and when passing the array to the service. Because the work stays inside the same db callback, it runs alongside the order and line inserts. A test should create an order that mixes marked and unmarked lines. It should then confirm that each saved extension points to the right detail id and that unmarked lines get no extension.